In the drop-down text control, picking an entry and then typing something different leaves the old pick selected. A caller that reads SelectedIndex would treat the typed text as that entry. The control should behave like a combo box, so that once the text no longer matches the picked entry, no entry counts as picked.

Right now the inner textBox's TextChanged handler only forwards the event through OnTextChanged. Nothing ties the listBox selection to the text. SelectedIndex keeps pointing at whatever entry was last picked, even after the user edits the text into something else. Callers that read the ListBox property to learn which entry was chosen can therefore act on a stale pick. The documented meaning is "the entry last picked (or -1)", and that is not enough here.

The simplest fix is to clear the selection inside the existing TextChanged handler before forwarding the event. I set listBox.SelectedIndex to -1 when SelectedItem is non-null and its ToString() differs from textBox.Text. Because I compare against the text, picking an entry, which probably writes that entry's text into the box, does not clear the pick it just made. Typing the same text back does not restore it, though. I clear first and raise the event afterwards, so TextChanged listeners already see the updated SelectedIndex. I'll also update the ListBox doc comment. A test should pick an entry, type different text, and expect -1. It should also check that picking alone keeps the index.